Targeting rules have two problems. A rule whose script itself contains a colon is silently dropped. A custom targeting value like "1.10" is compared as a date rather than a number, so numeric rules on decimal values give wrong results. Both should work as users expect.

The key-and-rule parser splits each entry with k.Split(':') and keeps it only when there are exactly two parts. Any rule containing a colon splits into three or more parts and is skipped without notice. Splitting with a count of 2 cuts only at the first colon. The key before it still cannot contain a colon, but the rule can. The existing Length == 2 check still drops entries that have no colon at all. I'll replace the old comment about skipping with one that explains the first-colon split.

TryGuessType tries DateTime.TryParse before float.TryParse, and both use the current culture. A string like "1.10" can parse as a date, so it is compared as a DateTime and "1.10 < 1.9" comes out wrong. Trying float first fixes this, though real date strings that also parse as floats will now be treated as numbers. That seems the right trade for targeting values. A service test should set speed to "1.10" with a rule requiring speed < "1.9" and assert that initExperiment returns the experiment.